Whenever the master key changes, the code that re-encrypts the three personal files in the local application directory (personal credentials, personal private key, privileged account) lives in a side file of `TemplateManager`. That side file should only carry the missing `CreateMyPrivilegedAccount`. Maintainers looking for how personal files are named and re-keyed expect to find it in the main `TemplateManager` source, next to the other template file-name helpers. Bring it back there. Callers must keep calling `TemplateManager.RekeyMyPersonnalFiles` exactly as today, and the re-keying outcome must not change.

Today `RekeyMyPersonnalFiles` and, probably, the three private file-name helpers sit in the partial-class file. The method reads whichever of Credentials.rdt, PrivateKey.rdt and PrivilegedAccount.rdt exist under `FileManager.LocalApplicationDirectory`. If `oldMasterKey` is non-null, each non-empty text is decrypted with `Managed.DecryptWithKeyAsUtf8String`. When that throws a `DaldevelCryptoException`, it falls back to `ImportExportHelper.Unprotect`, keyed with the base64 of `UnsafeAdvancedEncryptionManager.Masterkey`, and logs if that also throws. If `oldMasterKey` is null, the contents are taken as-is. If `newMasterKey` is non-null, each non-empty value is encrypted with `Managed.EncryptWithKeyAsBase64String`. Finally, each file is written back only if it was read in the first place.

The problem is where the code lives, not what it does. The partial file's header comment describes it as holding code taken out of TemplateManager.cs plus the missing `CreateMyPrivilegedAccount`. That split puts the personal-file logic away from the sibling helper that builds paths under `FileManager.DefaultTypeTemplateDirectory`. I want the main file to own the personal files and their re-keying. The partial file should be left with only its one stated purpose.

I am choosing to relocate the method without renaming or restructuring it. I could pull the repeated decrypt-with-fallback block into a helper, or move the logic into its own class. Either would widen the change and touch callers or behaviour for no gain here. The public name, misspelling included, is what callers use, so it stays. The body moves verbatim and goes right before `RemoveLocalTemplate`. The three file-name helpers stay private and go after the default-template path helper, before `IsEmptyMyDefault`, where the other path builders live. Because it is the same static partial class, visibility does not need to change.

The other side has to change too. In the partial file, the method and helpers come out. The `Business.Helpers` using goes as well, since only this code used `ImportExportHelper`. So does the `Utils = Daldevel.Cryptography.Utils` alias, which existed to pick the crypto `Utils` over any other `Utils` in scope. Its header comment then just says it carries `CreateMyPrivilegedAccount`. In the main file, `ImportExportHelper`, `Managed`, `DaldevelCryptoException`, `UnsafeAdvancedEncryptionManager`, `LogManager` and `File` must all resolve. `Utils.EncodeToBase64String` is the spot that still needs a look. If the main file's usings make `Utils` ambiguous or point it at another type, I need the same alias or a fully qualified name there. I also have to make sure no helper ends up defined twice across the two partial files.

Edge cases to keep identical: a file that does not exist is never created. An empty file is read, skipped by both the decrypt and encrypt guards, and written back as empty. With both keys null, the files are rewritten with their own contents. With a new key and no old key, plain text becomes encrypted. With an old key and no new key, the result is stored decrypted.

A test should point the local application directory at a temporary folder. It should cover each key combination for each of the three files and check that a round trip with old then new key gives the original text. It should confirm that absent files stay absent, and exercise the `ImportExportHelper.Unprotect` fallback path. The same test run before and after the relocation pins down that nothing changed beyond where the code lives.